The "key backspace" command in the command-driven game runner does not behave reliably. Backspace should edit the text field only when a text field actually holds the focus. In every other case it should be pressed as an ordinary key, the same as any other "key" command.

Today the backspace guard checks only that Focused() returns something non-null, then calls Focused() a second time and sends "\b" to it through Type. Neighbouring commands are stricter. The "type" case pattern-matches Focused() against tk2dUITextInput, which suggests Focused() can return something that is not a text input. If it does, this call can go wrong. The second call also means the object checked may not be the object that gets typed into.

I'll match the same way the "type" case does: Focused() is tk2dUITextInput field, then field.Type("\b"). That evaluates Focused() once, guarantees the receiver is a text input, and keeps both commands consistent. When the guard fails, the switch falls through to the plain "key" case and calls Key(arg, 0), so non-text focus gets a real key press instead. A test should check two things: with a text field focused, backspace deletes its last character; with no text field focused, the command reaches Key without error.